The Excel import and file upload code in this controller is cluttered with throwaway local variables that add nothing. A cell value gets re-read into a variable with a meaningless name, a path parameter gets copied into locals called "fileName" and "model", and the saved file's full path is held in a variable called "Msg". This makes the code harder to read and review. The same kind of clutter is being cleaned up across the other v1 controllers. Tidy it up so the code reads directly, with no change to what the import or upload does.

The import loop builds a list of position names. In the else branch it reads the cell at column 5 again into a local called tennn, casts it to string, and adds that to chucvusApi. There is already a chucvu value in scope. It is probably the same column-5 cell read earlier in the iteration, so I can add chucvu directly. I still need to check that chucvu comes from dt.Rows[i][5] with no trimming or other change. If it does not, this swap changes the data, and the explicit cast also goes away. In ReadExcelFile, fileName is only a copy of path, so LoadFromFile can take path. Inside the try/catch around each cell, the result locals do nothing, and assigning cell.ValueAsString or cell.ValueAsDouble straight into NewRow[j] keeps the same fallback behaviour.

In the upload method, model is also only a copy of path. I can concatenate path with rootPath before GetFullPath. The IsInsideFolder check keeps running against the same realPath value. The variable named Msg holds the full destination path, not a message, so I rename it to filePath. I keep it as a local instead of inlining it, because SaveAs and the readable name both benefit. The returned relative path is still built from path, filename and the extension, exactly as before.

I am not moving the repeated Path.GetExtension(file.FileName) calls into a helper or restructuring the method. The goal is removing noise, not redesign. Other controllers get the same kind of cleanup. A test should import a sheet whose column 5 holds position names and confirm chucvusApi is unchanged. It should also upload a file and check both the saved location and the returned relative path, and confirm a path that escapes the root is still rejected.